In the heal-gladiator tutorial, deselecting the infirmary mid-tutorial can leave the player stuck: the tutorial jumps to the step pointing at the heal button, but reselecting the building no longer advances anything. Deselecting should send the player back to the step that points at the infirmary building, so the tutorial can continue normally.

Right now ResetToSafeState detaches SelectedBuildingHandler from infirmaryBuilding.onSelectBuilding and calls GoToStage(2). Stage 2 points at the heal button inside the infirmary, but the building is deselected and the handler that notices reselection is gone. Nothing drives the tutorial forward, so the player is stranded. The comment in the stage 3 branch also claims deselecting resets to stage 2, which describes the same wrong target.

I'll send the player to stage 1 instead, which points at the building and, as I understand it, attaches the selection handler again. Keeping stage 2 and only re-adding the handler would still show a prompt for a window that is closed. Because stage 2 probably subscribes Resume to CityHud.Instance.infirmaryWindow.OnInitialize, I'll unsubscribe Resume during the reset too. Otherwise a second pass through stage 2 would stack a duplicate subscription. I'll also fix the stage 3 comment. A test should deselect during stage 2, check that the tutorial is at stage 1, then reselect and open the window. It should confirm the tutorial advances exactly once.